When the date-input option is selected, starting a run with an empty extension field is not refused: the "拡張子が未設定です." message never appears. Start should always refuse an empty extension with that message, whatever the date option, before any files are touched.

The validation before a run is a single If/ElseIf chain, and only the first failing check sets strMsg. The empty-extension test on TxtExtend sits after the rdoDateInput.Checked branch. Whenever date input is chosen, that branch is taken even when both dates pass pIsDate, so the extension check is never reached. An empty TxtExtend then lets the run go ahead with no extensions to match. I could add an extension check inside the date branch as well, but moving the check ahead of the date branch is simpler. It only depends on TxtExtend, so it fits right after the "変更条件が未設定です." check.

The order of messages changes slightly. With date input, an empty extension and a bad date, the user now sees the extension message before the date one. That is acceptable. A test should pin the refusal for an empty extension while date input is selected and both dates are valid. It should also keep the existing messages for missing conditions and invalid creation or update dates.